A present of gems, social points or proof points can be claimed even when it would take the player past the cap for that currency, because the claimability check compares only the reward amount against the cap. A player near the gem cap can overflow it by claiming a present. Such presents should be shown as not claimable, and they should stay in the present box until there is room.

The claimability check switches on GameElementType. For money, social_point and proof_point it asks only whether OWING_MONEY_CAP, OWING_SOCIAL_POINT_CAP or OWING_PROOF_POINT_CAP is at least this.Amount. What the player already holds is ignored, so only a single reward that is bigger than the cap on its own is refused. Items already count the current stack plus the reward. I'll make the three currencies do the same, adding G.playerService.VirtualMoney, SocialPoint or ProofPoint to the amount before comparing. The comparison stays inclusive, so landing exactly on the cap is still allowed. I'm keeping the fix in the claimability check rather than clamping the grant at retrieval time. That way the present is never partly consumed, and the UI and the retrieve path agree. I still need to confirm that the retrieve path honours this flag and reports the reward as failed instead of granting it.

The test raises the gem amount of the objective rewards to 6,000,000 through a fixture SQL override. It claims the mill's present, builds building 60 and achieves objective 1202 so the embassy's gems arrive as a present. It then asserts three things: the present reports IsPossibleToClaime as false, Retrieve returns FailedExistence, and VirtualMoney is unchanged, meaning the present stays in the box.